Every test class that drives the windows carries its own copy of the same helpers: a loop that lets the message queue run until a condition holds or time runs out, reflection to read the text of Mono's message boxes, and reflection to call a control's or window's hidden event method. The copies have already drifted, for example in their default wait time. The BCM4554 tests should use one shared set instead of their own copies.

In BCM4554Tests I have a private Pump that calls Application.DoEvents and sleeps 5 ms until the condition holds or 3000 ms pass. Answerer_Tick reads the "msgbox_text" field of a MessageBoxForm through reflection, and Clic looks up evento (OnClick by default) on GetType(Control) and invokes it. DTS300Tests, IFIFTests and AT50SAWTests have near-identical code, with Pump defaulting to 3000 in some classes and 5000 in others. I am moving it all into one shared module in the test project. Its Raise takes a target and ParamArray arguments, so it fits both a control's On... method with event data and a form's handler with sender and event data. MessageText wraps the field read, and Pump gives one loop. In this file I delete Pump and the System.Reflection import, replace the field read with MessageText(w), and make Clic call Raise(c, evento, ...). I keep Clic and its Pump(ms:=50).

Two differences need care. The shared Pump waits up to 5000 ms by default, not 3000. Calls here that rely on the default only take longer when their condition never holds, but I still need to check that none depends on the shorter cap. Raise looks the method up on the target's own type, not on Control. Protected members like OnClick are still found this way, but a subclass that shadows a method of the same name could make the lookup ambiguous, so that needs a look. The existing tests here are the check: clicks, message-box text in Seen, and dialog answers must behave as before.